When a step a test runs inside a modal dialog throws, for example a failed assertion or a wrong cast, the test helper that drives dialogs does not report the failure cleanly. The dialog may stay open and the test hangs or fails somewhere else. Errors that escape a window to the application's global handler are also lost. A failing dialog step should close the dialog and make the test fail with the original exception. Escaped errors should be recorded alongside the message box texts the helper already collects, so tests can assert there were none.

Right now the timer tick in Dialogos stops the clock, calls acao(f) directly and restarts the clock. If acao throws, the exception goes up through the Tick handler inside the modal message loop. relogio.Start() is never reached, the dialog is never given its DialogResult, and ShowDialog never returns. The test either waits forever or gets an unhandled-exception path that has nothing to do with the real cause. I want to wrap acao in a Try. On failure I capture the exception with ExceptionDispatchInfo, keeping only the first one so later cascades don't hide it. Then I close the dialog by setting f.DialogResult = resposta so the code under test carries on. Dispose rethrows the captured exception with its original stack at the end of the Using block. Rethrowing inside the tick would only send it back into the message loop.

Errors that code running in a form lets escape go to Application.ThreadException. The program probably shows those in a message box. I'll subscribe in the constructor and add e.Exception.Message to textos. A test's Assert.Empty(dialogos.textos) then catches them too. Dispose must unsubscribe before rethrowing, or the static event keeps every helper alive. A test should reopen EditCalibration on a second job with an export and assert that textos stays empty and the values seen match.